Some of the unsafe pixel and stripe-buffer code in TubeBase is harder to read than it needs to be. It has redundant pointer casts and single-use temporaries that add noise. I want these spots tidied without any change in behaviour, so that later work on the buffer copying is easier to review.

In the fill loop, the code writes each pixel with `*(int*)(((int*)stripeData) + i) = fillColor`. It casts to int*, adds the index, casts to int* again and dereferences. That does the same thing as indexing directly. `stripeData` is probably already an int pointer, given how it is used, though I should confirm its declared type before relying on that. If it is, `stripeData[i]` states the intent plainly. In `CopyStripeOldForTools`, `imageData` holds `aOutBuffer.MemoryPtr` only so it can be turned into a pointer once, after `Lock()`. I can read the property inline at that point.

Order matters in that second spot. The pointer must still be taken after `aOutBuffer.Lock()`, and folding it inline keeps it there. I'll make the same single-use-temporary cleanup in the reader's `ReadLines` and in the file-pointer seek. I won't touch the loop bounds or the index formula `(width * y) + x`. A test should fill a small buffer and copy a stripe, then compare the output byte-for-byte against the current results.